The embattle (hero placement) operation code does not line up with the identifiers the rest of the game uses. It looks up data systems, component slots and logic-object categories through a drawing-system enum and a game-object type that do not match the ones the data-system manager, logic objects and scene manager expect. It also uses a grid data type name that differs from what the battle grid returns, and a bare `Camera` reference that is ambiguous. The file needs to compile and look up the correct battle grid, warrior, user and character data again, so that hero dragging, swapping and placement on the battlefield work.

Right now the embattle operation fetches its data systems by casting values of `DrawingSysDataSys` to int. It passes `BattleGridData`, `Warrior` and `User` to `App.Game.DataSysMgr.GetDataSys`. It also passes `(int)DrawingSysDataSys.Warrior` to `GetComp` whenever it wants a `CharacterDataComp` from a `LogicObj`. It queries the scene manager with `GameObjType.MyArmy`. These are mixed-up keys. The warrior data system ID and the character data component slot are two different things, yet the code uses the same enum value for both. Even where this compiles, it depends on the numbers happening to line up.

The fix is to use each subsystem's own identifiers. Data systems are looked up with `DataSysID.DS_BATTLE`, `DataSysID.DS_WARRIOR` and `DataSysID.DS_USER`. Components are looked up with `LogicObj.CharacComps.CharacterDataComp`. Logic objects are queried by `LogicObjTypeID.OT_TEMP_WARRIOR`. I use these typed identifiers directly and drop the int casts. A shim enum that maps the old names to the new values would keep two sources of truth, and any future drift would fail silently at runtime. I still need to confirm that `GetDataSys` and `GetComp` accept these types without a cast, and that `OT_TEMP_WARRIOR` really is the category the placed heroes are registered under. The code filters on `isMyArmy` inside the callbacks in some places, and the click test looks for `!cdc.isMyArmy`. So the type query probably covers both sides, and the per-object filters have to stay as they are.

The grid loops declare `GridData data = battleGrids.GetGridData(j, i)`. Elsewhere in this same file, the result of `GetGridData` is already stored as a `BattleGridData`. I change the loop locals to `BattleGridData` so all three loops agree. They touch `Refresh`, `Root`, `groupSetOccupied` and `script`, and I should check that `BattleGridData` exposes all of those. The local `Camera main` becomes `UnityEngine.Camera`. `LogicSceneMgr.Camera` is probably a project type, so the short name is ambiguous in this namespace.

The default for `cameraMoveType` changes from `eDefault` to `eNone`. I should check what `Battle3DState` does with `eNone`. The intent is that entering embattle does not trigger a camera move unless one is requested, and no other code should be relying on the old default.

Edge cases to consider. Every `GetComp` result is cast with `as`, but several call sites dereference it without a null check: `TryToExchangeWarriorInRectSuccess`, the overlap gathering, and both drag-start paths. If `OT_TEMP_WARRIOR` returns any object that lacks a `CharacterDataComp`, those sites throw. Only the ones already guarded, like the click test and the initiate helper, are protected. I leave that behaviour as it is but keep it in mind. Also, `warriorSysData` is assigned in `InitBattleGridGameObjectReference` and then shadowed by a local in `CreateAllVALRORIOHeroInfos`. Both need the new ID so they resolve to the same system.

A test should pin down a few things. `InitBattleGridGameObjectReference` yields non-null `DataSysBattleGrid` and `DataSysWarrior` instances. Dragging a placed hero retrieves its `CharacterDataComp` and sets `draggingWarrior`. Dropping onto an occupied rectangle swaps heroes through the `OT_TEMP_WARRIOR` lookup. The grid refresh and hide loops walk every cell up to `battleEndRow` and `battleEndCol` without errors. Clicking an enemy on the ground still hits only objects whose `isMyArmy` is false.